The method that writes the quiz's .cwx file and then strips the script's leading lines spells out System.IO.File in full on both the read and the write. This reads noisily. The calls should be shortened for readability, and the output must stay byte-for-byte the same.

Today the method writes the quiz, reads the .cwx back as Shift-JIS lines, and drops everything up to and including the first line ending in start "到着". It then writes the rest back in Shift-JIS. Only the two File calls carry the full System.IO prefix. That is purely a readability issue, so I only want to drop the prefix, with no change in logic, encoding or path building. I'm leaving the System.Text.Encoding.GetEncoding calls qualified to keep the edit small, though they could be tidied later.

Plain File only resolves if the file has a using System.IO directive. I still need to check that it does and add one if it doesn't. I also need to confirm that nothing named File in the Compiler namespace, or in another imported namespace, would shadow or clash with System.IO.File. The build itself is the main check. Beyond that, a test should confirm that the .cwx produced for a sample quiz is identical before and after this change.